Typing the "chars" code alone into the keyboard popup does nothing, even though it is supposed to unlock every character. Only the per-character form ("chars" followed by a character name) works. Both codes should work, so all characters can be unlocked in one step for testing.

The input handler checks its codes in an else-if chain. The per-character branch matches any input whose leading characters equal UNLOCK_CHARS_RANGE, then uses the rest as a characterName. When UNLOCK_ALL_CHARS is exactly that prefix ("chars" alone), the prefix branch catches it first. The name left over is empty, so no character matches and nothing happens. The unlock-all branch further down is never reached. Input shorter than the prefix already fails the comparison, because Substring is clamped to t.Length.

I could move the unlock-all branch above this one, or skip the prefix branch when the leftover name is empty. Excluding t == UNLOCK_ALL_CHARS directly in the condition keeps the order of the chain intact and states the intent plainly. I'll update the comment to say that "chars" alone falls through to the unlock-all branch. A test should check three cases: the bare code unlocks every character, "chars" plus an exact name unlocks only that one, and an unknown or wrongly cased name still does nothing.